In the Shotgun weapon, the field `velo` holds only +1 or -1, depending on which player owns the gun. It marks the side the pellets fly toward, not a speed, so the name misleads readers. Rename it so its meaning is clear, with no change in behaviour.

Right now `velo` is set to 1 when the grandparent transform is named "Player1" and to -1 otherwise. Each pellet's Rigidbody2D velocity is then built as a vector of `velo`, a random vertical float from `randomFloats`, and 0, all multiplied by `bulletVel`. The real speed factor is `bulletVel`. `velo` only chooses left or right. A name that sounds like "velocity" next to `bulletVel` invites someone to treat it as a magnitude. I'll call it `direction`.

This is a pure rename of a private field, so I only need to update its declaration, the two assignments in the Player1 check and its else branch, and its use in the velocity expression. Since the field is private, no other file should refer to it. Behaviour must stay the same: Player1 still fires with a positive x component and everyone else with a negative one. Nothing new needs testing beyond confirming the file compiles and that both players' shots go the same way as before.